The rectangle helper class called SSU says nothing about its purpose, so call sites like SSU.lSp(bounds) or SSU.yS6(a, b) are hard to read. The class should get a descriptive name that marks it as rectangle geometry operations, and every caller should use that name. Behaviour stays unchanged.

In this file there are two lines with calls to the class. One is in the block that shifts nodes so the bounding box starts at the origin, where SSU.lSp and SSU.tSF read a point from the bounds. The other is the overlap check, which falls back to SSU.yS6 on the two layout bounds when no distance is given. The class name tells a reader nothing. I am renaming only the class, to RectangleOps. The method names lSp, tSF and yS6 are just as unclear, but renaming them would touch many more call sites, so they stay for now. That keeps this step a mechanical rename with no logic change.

Every caller has to switch, including fully qualified forms like W3.SSU and mentions inside comments. Otherwise the build breaks or the comments point at nothing. I should search the whole project for any remaining SSU reference. A test only needs to confirm that everything compiles and existing layout results are identical.